The tornado currently lasts longer at every level it gains, but it should only grow in damage. Its lifetime should stay the same at every level, so a higher-level tornado hits harder without lingering longer than the base duration.

Right now Start schedules the tornado's destruction after (msActive + msActivePerLevel * level) / 1000 seconds. With the defaults, that is 4 seconds plus 1 more per level. This only works because SetLevel runs right after Instantiate and before Start, and a comment exists to explain that ordering. The class summary also says each level adds duration. That is the behaviour I want to drop: duration should come only from msActive, and levels should feed into damage alone through damagePerLevel.

I'll make Start call Destroy(gameObject, msActive / 1000) and remove msActivePerLevel completely, rather than just setting it to zero. Keeping a field that does nothing would invite someone to tune it again. With level no longer used in Start, the comment about call order is pointless, and the summary needs rewording. I still need to check that no other code or serialized prefab data sets msActivePerLevel; Unity probably ignores a stale serialized value. A test should create a tornado at a level above zero, confirm it is gone after msActive (4 seconds) just as a level-0 one would be, and confirm its damage still rises with level.